If I delete the product that is currently loaded for running, the runner still holds onto it. Its name stays as the run product, it can still own the global variables, and starting the run loop keeps executing its flows. What I want instead is for deletion to fully unload that product. Then nothing runs and the run controls reflect that no product is loaded.

Today `DeleteProduct` removes the directory and clears `CurrentProductName` when it matches the deleted name. It leaves `RunProductName` and `GlobalVarsOwnerProduct` alone. `RunLoopAsync` only bails when `IsRunning` is set or the cached `_flows` is empty. A stale run product therefore keeps cycling flows that no longer exist on disk. The fix follows the same pattern as the current-product reset: blank both the run product and the global-vars owner when they match the deleted name. In `RunLoopAsync` I also guard on an empty `RunProductName`, so an empty name means nothing to run even though `_flows` is never cleared. Clearing `_flows` as well is possible, but I'm not sure what the `RunProductName` setter does yet, and the name check is cheap.

The view model reacts to `ProductListChanged` and only refreshes the product list. It also needs `RefreshRunState` so the run button updates. The test loads a product with a delay step and deletes it. It then asserts that both names are empty, that `RunLoopAsync` returns promptly rather than looping, and that `RunStatistics.Total` stays zero.